There is no end-to-end test for buying a car from the vehicle tab of the luxuries (SuperRich) screen with S-coins. The purchase should deduct the price, record ownership on the server member data, and the car should still count as owned after a game restart.

The test class already drives a full Game through sign-in and menu taps and checks state, for example the SelectMatchMode assertion just above. Nothing covers the luxuries vehicle purchase flow, so a regression in tab navigation, the buy button, server persistence or the client's retained count would go unnoticed. I'll add one test tagged J61. It seeds member 1001 with 100 S_COIN in WEALTH_DATA, signs in, and taps Menu, SuperRich, Tabs/Vehicle, SuperRich_201 and Info/Buy. Then it waits with RunUntil for an entry with id 201 in SUPERRICH_INFO, passing Seen() so a failure explains itself.

The test should fix three things: the server record exists, the balance drops to 20 (so item 201 probably costs 80, which I should confirm in the data), and after Restart and TouchToStart, PCDataManager.GetRetainCount for eSuperRichType.Vehicle returns 1. That last check proves ownership is reloaded from saved data and not just held in memory. Seeding the exact coin balance keeps the arithmetic check deterministic.